Several railing and grille generators misbehave when the selected curve is shorter than the chosen spacing. The bar count comes out as zero, and the curve then gets divided into zero segments. Nothing is produced, or the component throws where the result is split into spans for glass panels or lower-rail bars. Short curves, and large spacing values relative to the curve, should still give a sensible result: at least one span, with posts at both ends and the panels or infill filling that single span. No user should see a failure for a valid but short curve.

Each generator computes its division count by casting the curve length divided by `spacing` to an int. That count then goes to `crv.DivideByCount(..., true)`. When the curve is shorter than the spacing, the cast truncates to zero. The dense-bar variant multiplies its count by 20, but 0 × 20 is still zero. `DivideByCount` with zero segments probably returns null or an empty array. The `foreach` over the result then either throws or quietly places nothing, so the user gets no geometry with no explanation.

The simplest fix is to clamp every count to a floor of one with `Math.Max(1, ...)`. A single span with both end points included gives two posts at the curve ends, which is the natural result for a short run. I prefer this to bailing out early or raising a warning, because a short railing is a valid input and should still build. I apply the clamp in all five places: the three grille variants, the glass variant and the lower-rail variant. Each has the same truncation.

There is a second edge. With one span, the parameters from `DivideByCount` are just the two curve ends. `Split` at the curve's own ends can return null, since no interior split happens. The glass loop and the lower-rail loop both iterate over that split result. I fall back to a one-element array holding the unsplit curve, `crv` or `topCrv2` respectively, so the single span still gets its panel or its short bars. A test should use a curve shorter than `spacing` with each style. It should check for two posts, one glass panel, and one lower span filled with its short bars, and that nothing throws. It should also confirm that a curve of several spacings still produces the same count as before.